The abstract node provider's search methods declare their parameter as a bare `Search`. Inside `Model.Providers.Nodes` that name can resolve to something other than the intended search model type, so the declarations and their overrides may not line up or may not compile. The signatures should point clearly at the model `Search` class so the provider and its implementations agree.

In the abstract provider, `SearchFileFolders` and `SearchOuFolders` take `search As Search`. This sits inside `Namespace Model.Providers.Nodes`, and the project clearly has several model types whose names can be reached through more than one path. Judging by the other qualifications being made alongside (Currency, NumberSeries, Setting, UserInformation, NodeBase), a short name like `Search` probably binds to the wrong symbol, or to an ambiguous one, in at least one of these spots. The override in `NodeBase` is being spelled `GartaNia.Fundamentals.Model.Search`. The abstract declaration needs to name the same type, or the overrides will not match their MustOverride targets.

I am writing `Model.Search` in the abstract class rather than the full `GartaNia.Fundamentals.Model.Search`. That relative form should resolve from inside `Model.Providers.Nodes` to the same class, and it keeps the line shorter. I still need to check that `Model` there means the Fundamentals model namespace and not some nearer `Model`. Only the parameter type changes; the return types and `recordIdString` stay as they are. The useful test is a clean build where both overrides bind to their abstract members, plus a quick check that callers passing a search object still compile.